When saving a new soin type fails, the error is only logged. The screen still closes and hands back an id that may not exist in the database. The user should be told the save failed, the screen should stay open, and no bogus id should be returned.

Right now the create handler builds the item with Nom = TypeName and SyncStatus = eSyncStatus.Update, then calls Factory.DatabaseManager.Insert inside a try. The catch only calls Factory.LogManager.AddError and falls through. That means CreatedSoinId = item.SoinId and Factory.Navigator.PopCurrentView(true) run either way. The existing comment already admits this: the caller can get an id for a row that was never written, and the user sees a normal close. The fix is to make the failure path stop before those two lines.

In the catch I keep the log call, show ASUiHelper.ShowErrorDialog with a short French message to match the UI, and return early. CreatedSoinId then stays unset and the view stays open, so the user can retry or cancel. I also rewrite the comment to describe the new behaviour. I could wrap the success lines inside the try instead, but an explicit return keeps the catch's intent clear. A test should force Insert to throw and check three things: the error is logged, the dialog is shown, and neither CreatedSoinId is set nor the view popped.